The update script for CRM_AccionesCabecera fails when the idEmpresa column already exists but its foreign key to GEN_Empresas does not. The script then tries to add the column again, which errors and stops the upgrade. The script should succeed on such databases: keep the existing column and its values, and create only the missing foreign key, so reruns and partial states still upgrade cleanly.

Right now the empresa block runs whenever FK_CRM_AccionesCabecera_GEN_Empresas is absent, and inside it the script unconditionally adds idEmpresa as a nullable bigint and then creates the foreign key. Client and campaign behave differently. Their columns are dropped first when the key is missing, so their add can never collide. The summary says so. Nothing drops idEmpresa in that path, though. A database with the column but no key, such as one where a previous run added the column and then failed on the constraint, hits a duplicate-column error on ALTER TABLE ADD.

I'll guard only the ADD with an INFORMATION_SCHEMA.COLUMNS check on COLUMN_NAME 'idEmpresa' and TABLE_NAME 'CRM_AccionesCabecera', and leave the constraint creation unconditional inside the block. I could instead mirror the client and campaign pattern and drop the column first, but that would throw away existing empresa values for no reason. The WITH CHECK constraint can still fail if existing idEmpresa values reference missing GEN_Empresas rows. That is worth noting, but it is out of scope here. The summary comment needs updating to describe this block. A test should cover three cases: column present with no key, neither present, and a rerun once both exist.